Tests that exercise components with LayerMask fields cannot easily give them a real mask value. In a scene, Unity's serializer writes the mask's stored bits, so tests need a way to build a LayerMask holding given bits exactly as a loaded scene would.

The EngineTest base class gives tests helpers such as Add<T> for creating components and Frames for stepping time, but nothing for layer masks. A component that reads a LayerMask field should see the value a scene would give it. A scene sets that value by writing the private m_Mask field directly, not through any public API. Tests that need a particular mask should build it the same way, so I am adding a static Mask(int bits) helper next to Add<T>.

The helper boxes a new LayerMask as an object, because reflection's SetValue on an unboxed struct would change only a copy. It then sets m_Mask with NonPublic|Instance binding flags and unboxes the result. This needs a using for System.Reflection. If the field lookup returns null, the helper throws at once rather than quietly handing back an empty mask. A test should check that a component reading the mask sees exactly the bits passed in.